The dynamic input creator no longer compiles. Gutter-link type and catch-basin gutter-shape values now come back in a form that does not convert implicitly to the enums this code expects. It needs to build again, with the same gutter behaviour, so the dynamic calculation input can be produced.

Right now the code assigns NetworkInput.GutterLinkElementInput().GutterLinkGutterType(gutterId) straight into a GutterLinkGutterType local. It also assigns catchBasinElement.GutterShapeType straight into gutterShapeType, which is a GutterPhysical_GutterShapeTypeEnum. Those return types have probably changed, maybe to a plain integer or a differently declared enum, so the implicit conversion fails.

The smallest fix is an explicit cast at each assignment. That keeps the existing enum types and all later comparisons, such as the checks against InletGutterTypeEnum.CatalogGutter, exactly as they are. Changing the local types would spread into many more branches. The validation code needs the same casts for GutterShape and catalog gutter shape. It also needs field locals typed as IField, a fully qualified PipeVolumeCalculator name in both files, and a fully qualified StorageChamberVolumeCalculator name in the dynamic input creator.

The main risk is that the underlying numeric values no longer line up with the enum members, and a cast would hide that. I still need to check that the source values map one-to-one. A test should feed each gutter link type and each shape value through and confirm the resulting enums.